The series-markers overlay in the Charts namespace still depends on the old `ChartSeries` data type, and it reaches its pen, plot window and container through members with unclear names. The optimizer panel's results chart now builds its data as a `Charting.SeriesCollection`, with X values at level 0 and Y values at level 1. The markers, and their value labels in the strip to the right of the plot, need to draw from that same collection. They should look and behave exactly as they do today: same colour, size, hover size, clipping and label placement.

Today the overlay keeps its data in a `ChartSeries` created in the constructor. The draw loop walks `Series.Count` rows and reads column 0 as x and column 1 as y. The x value is cast to `Decimal` and converted to a pixel through the window's time conversion, and y goes through its price conversion. The pen-like setter copies the pen's colour into `MarkerColor` and makes the marker a square of side `2 * width + 3`, with a hover size 1.5 times that. The label routine clips to the strip between the main window's client rectangle's right edge and the outer layout rectangle's right edge. It gives up when the label's top is above or below that rectangle, draws the box, nudges the text down 1 px, and restores the caller's clip on both paths. All of that behaviour is right. What is wrong is the types and members it is tied to.

The need comes from the optimizer panel. Its chart now builds a `Charting.SeriesCollection` with one series of X values and one of Y values. A line renderer elsewhere is also moving from its own `Y` property to `LineIndex`. So `SeriesCollection` is becoming the shared model. An overlay that only knows `ChartSeries` cannot sit on those charts. I could write an adapter that copies a `SeriesCollection` into a `ChartSeries`, but that keeps two data models alive and duplicates points on every reload. So I am switching the overlay's default to `new SeriesCollection()`. The indexed read `GetValue(index, 0)` / `GetValue(index, 1)` then maps onto the level-0/level-1 convention the optimizer uses. I still need to check that `SeriesCollection` exposes `Count` and a two-argument `GetValue` with a return type that the `(Decimal)` cast and the price conversion accept. If `Count` means something other than the number of points, the loop bound changes meaning.

While I am in here, I am moving every access to the readable members the surrounding types offer. That means the pen's `Color` and `Width`, the window's `TimeToPixel` and `PriceToValue`, the container's `MainWindow` and `LayoutRect`, and `Localization.TextFormats.CenterCenter` for the label text. These are the same objects and the same arithmetic; only the names change. The frame-drawing call on `AppHost.AppContext2` keeps its current form because it has no clearer counterpart I can rely on yet.

For edge cases, an empty collection means the loop runs zero times and nothing is drawn, which is fine. A null pen still returns early. The label's vertical test still checks only the top edge against `LayoutRect.Y` and `LayoutRect.Bottom`, so a label can still poke past the bottom. I am leaving that as it is, since this work is only a type move. Other callers that assign a `ChartSeries` to `Series` will stop compiling. I need to search for them and switch them, together with the optimizer panel's chart construction and its `NoDataMessage` rename.

A test should render a chart that carries this overlay over a small `SeriesCollection` to a bitmap. It should assert that pixels in `MarkerColor` appear; the default is `Color.Red`, which suits a pixel count. It should also check that a point's label lands in the right-hand strip and that the caller's clip is unchanged afterwards. An empty collection should draw no markers and not throw.